Some bad command lines crash the tool instead of being reported. Giving the same argument twice (even in different letter case, e.g. infolevel and InfoLevel) or an unknown language name currently ends in an exception. Both should instead print a clear reason and the usage, like any other argument error.

In the argument parser, each key is upper-cased and passed to rc.Add. A repeated argument, in any case, therefore hits Dictionary.Add with an existing key, which throws. A LANGUAGE argument is passed to SwitchToLanguage before it is stored. SwitchToLanguage builds a CultureInfo from the lowered name, and the existing comment says an unknown name makes that throw CultureNotFoundException. Neither path uses the Error/ErrorReason mechanism that unknown arguments and type parse failures already use.

For duplicates, I check rc.ContainsKey on the upper-cased key before adding. On a hit I set Error, fill ErrorReason with errUnknownArg formatted with the raw argument p, and break out, as the unknown-argument path does. I prefer this to catching ArgumentException around Add. In SwitchToLanguage I catch only CultureNotFoundException. I report it through errParseType with "LANGUAGE", the CultureInfo type name and p, and leave the current culture unchanged. Tests should pin the exact messages: "Unknown argument:InfoLevel:2" for a repeated infolevel, and the LANGUAGE parse message for "xx".